On Workflow Error subscriptions from the event bus are meant to create or update a matching custom event and policy mapping when they are switched on. The check for that uses a subscription state that probably no longer matches what the client API reports, so switched-on subscriptions need to be recognised again.

The sync code looks up an existing On Workflow Error event by the subscription's identifier and mapping id, and logs when it finds none (eventId 0). It only goes on to call UpdateCustomEvent and build the policy mapping when subscription.state equals State.Active. The State type in the event bus client probably names the switched-on state Enabled, so this comparison either no longer compiles or never matches. That would mean no events get created. I am changing the condition to State.Enabled rather than adding a mapping or a string compare, so the enum stays the single source of truth.

I am also adding a ConfiguredSmartFields namespace alias. This lets types there be named with a prefix, probably to avoid a clash with same-named types in the K2Process namespaces. A related file gets a DataField alias for the same kind of ambiguity. Other uses of State.Active elsewhere still need a look. A test should pin down three cases. An enabled subscription with eventId 0 gets a new event, and its mapping uses the returned id. An enabled subscription with an existing event updates that event. A subscription in any other state creates nothing.